Several data-layer methods in DLParameters (DeleteParameter, SelectDBDate, UpdateLogging) cast their `aConnection` argument to `SqlConnection` even though it is already declared as that type. The casts are noise, draw redundant-cast warnings and make readers think a wider type is expected. Remove this clutter without changing behaviour.

Each of these methods takes `SqlConnection aConnection` and then assigns it to a local with an explicit `(SqlConnection)` cast. The cast can never fail and does nothing at run time. It probably survives from a time when the parameter was a more general type, such as `IDbConnection`. Dropping the cast in DeleteParameter, SelectDBDate and UpdateLogging removes the warnings and leaves the code reading as it should. I could also remove the `connection` local and use `aConnection` directly. That would touch more lines in every method, so I keep the local and only drop the cast, which keeps the edit small and mechanical.

Behaviour stays identical. The null check on `name`, the SQL constants and the calls on `connection` are not touched. Other methods in the file may carry the same redundant cast and still need a look. No new test is needed beyond the existing ones still compiling and passing. The stray doubled semicolon after ExecuteScalar in SelectDBDate is harmless, and I leave it for now.